The sync routines that pull staff records from the remote service each allocate a local DataTable named tbl in every loop iteration. None of them ever uses it, because the existence check fills a DataSet through a SqlDataAdapter. This dead allocation adds clutter and probably triggers unused-variable warnings. It should be cleaned out across the integration code without changing any sync behaviour.

In this file, the three loops over staff personal data, staff permissions and staff entries each follow the same pattern. They read fields from childData, declare `DataTable tbl = new DataTable()`, build a SqlDataAdapter with a parameterised SELECT on personel_id (and islem_sifresi for the latter two), and fill a new DataSet ds. As far as I can tell, tbl is never read or filled afterwards. It is a leftover, created once per record and thrown away. The fix is to drop the declaration and leave the adapter, parameters and DataSet exactly as they are. I don't want to switch the check to use tbl instead of ds. That would touch the logic that decides between insert and update, and this is meant to be a pure cleanup.

Before deleting each tbl, I'll confirm that nothing further down in that loop body refers to it. Otherwise the build breaks. The same dead declaration appears in the sibling sync files for payments, customers, categories, expenses, currency, receivables, income, firms, products, payment types and invoices. It should go from all of them. The unused simdiTarih/simdiSaat locals in some methods can be removed alongside. No new test is needed beyond a clean compile and a sync run showing the same insert and update results.